A sweep options object can't be created or configured from managed code today. The class has only the constructor that wraps an existing native pointer, plus the curve checks, so callers can't make a fresh one or copy one. They also can't read or set any sweep setting: alignment, align angle and start, bank, intersection checking, draft angle and distances, scale factor, twist, base point, or the path and sweep entity transforms. Callers need to build options with chosen values, copy them without the copies sharing state, and read the values back. Revolve and loft options need the same.

Today SweepOptions in Solvania.Renvevel.DatabaseServices has only the protected-style wrapping constructor, which takes an IntPtr and an ownership flag, plus the check methods such as CheckPathCurve. Those checks turn any non-OK status into an exception that carries the status. Nothing lets a caller create a native GcDbSweepOptions, and none of its settings is exposed. The builder needs to write `new SweepOptions()` and then set or read values such as Align, Bank, TwistAngle, BasePoint and the two transforms, and the curve-check tests need `new SweepOptions()` itself. None of that compiles against the current class.

I'll add a public parameterless constructor. It allocates native memory through NativeModule.@new, runs NativeModule.ConstructSweepOptions on it, and wraps the result with ownership set to true, so the managed object frees it. I'll also add a copy constructor that does the same through NativeModule.CopySweepOptions with the source's GetImpObj(). The copy has to be a real native copy, not a second wrapper around the same pointer. Two owning wrappers would share state, and each would try to free the same memory. The allocation size passed to @new is 8, while the revolve version uses sizeof of its native type. I still need to confirm that 8 is really the size the sweep constructor expects.

Each setting becomes a property that forwards to the matching GcDbSweepOptions getter and setter on GetImpObj(). I'm keeping no managed copy of the values, because a managed copy could drift from the native object that the checks read. Align is an int on the native side, so the property casts to and from SweepOptionsAlignOption. BasePoint is a Point3d, and PathEntityTransform and SweepEntityTransform are Matrix3d values. They pass through directly, which assumes the native helpers marshal those geometry types by value; that needs a look. I could have written a pair of get/set methods per setting instead. Properties match how RevolveOptions is being extended in the same way (CloseToAxis, DraftAngle, TwistAngle), and they are what the builder's object initialisers and the tests use.

The defaults matter as edge cases. A freshly built sweep option should come back with ScaleFactor 1.0 and SweepEntityTransform equal to Matrix3d.Identity when the builder never set them. A default(Matrix3d) that is set explicitly must round-trip unchanged rather than being replaced by identity. Beyond this file, RevolveOptions needs the same constructors and properties. SweepOptionsBuilder and the loft and revolve builders probably rely on these accessors to produce their options and on the copy constructor or Clone to hand out independent objects. Those paths need checking once this lands.

The tests should check that every value given to a builder comes back from the options it produces, including the enum, the point and both matrices. They should check that options handed out earlier, or a Clone of them, do not change when the builder is changed afterwards. They should also check that a default-constructed SweepOptions is usable for CheckSweepCurve on a simple line. For a line from (0,0,1) to (0,0,5), the result should report the curve as linear, not closed, with an approximate arc length of 4.